The filter-field class in the BorderControl Fields namespace no longer matches the renamed enumerations it depends on. Value types are now lowercase (none, value, id, element, label). Comparison operators read LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual and NotStartWith. The list-style field types are now LOV, CardReference and Card. The class should build against these names while keeping its behaviour: 'label' rejected, bound fields limited to id/element, prefix operators with 'id' refused on list fields, other fields falling back to 'value'. This matters because the rest of the project depends on it.

Right now the filter field's Initialize parses the level and value type through an unqualified Enumerations class. It splits the value into FilterValues for the single-value operators and then calls ValidateValueType. That method throws for 'label' and, for metadata-bound fields, accepts only id or element. For id and element it checks the field type: on the three list-style types it refuses StartWith or NotStarWith combined with id, and on any other type it logs a warning and resets the value type to Value. Every reference here uses the old member names: IshValueType.None/Value/Id/FieldElement/Label, FilterFieldValueOperator.Smaller/Bigger/NotStarWith, and FieldType.Combo/ComboDynamic/ComboUsersGroupsRolesProfilesBaselines.

The cause is that the enumerations themselves have been renamed. The value types are now lowercase and match their textual form, 'element' replaces FieldElement, the misspelled NotStarWith is corrected, and the combo field types became LOV, CardReference and Card. The sibling IshRequestedField and the metadata accessor class are moving to the same names. In the accessor, the old Original value type becomes value. Until this class follows, the project does not compile.

The unqualified Enumerations now probably resolves ambiguously, or to the wrong class, since other namespaces in scope may declare one too. I'll qualify it as RalreRa.Configuration.Enumerations for both ConvertToISHLevel and ToIshValueType. That matches what the requested-field and search code do. I prefer this to adding a using alias because it keeps each call site explicit and consistent with the neighbouring files. For the field types, I'll assume the mapping is Combo to LOV, ComboDynamic to CardReference, and the users/groups/roles combo to Card. The set still needs a check against the FieldType definition so that no list-style type drops out and silently falls into the warning path.

Some things change visibly as a side effect. The exception messages and the warning build their text from IshValueType.ToString(), so they will now print lowercase names such as 'id' instead of 'Id'. That actually lines up better with the user-facing 'id'/'element' wording. The operator message lowercases IshOperator.ToString(), so NotStartWith will read "notstartwith" rather than the old misspelling. An empty level still maps to ISHLevel.None, and an empty value type to none. The default branch that throws NotImplementedException for unknown values stays in place.

Nothing else in this file needs to change beyond the renames and the qualification. The comments that talk about "combo" fields still describe the intent well enough. Other callers of the renamed members elsewhere in the solution will need the same treatment. I'll search the whole project for the old operator and field-type names rather than trust the compiler alone.

Tests should pin down several points:
- 'label' is rejected on a filter field.
- A metadata-bound field with value type value throws InvalidValueTypeForFieldTypeException.
- StartWith and NotStartWith combined with id on an LOV, CardReference or Card field throw InvalidOperatorForFieldTypeException, while element is accepted.
- id on a non-list field falls back to value.
- LessThan through GreaterThanOrEqual still produce a single FilterValues entry.
- Empty level and value-type strings yield None and none.